In Haniwa, the number of coin sprites spawned on pickup is held in a local called `coin`. The name reads like a single coin or a coin value, not a count, so the line passed to `SpawnCoins` is easy to misread. The variable should say plainly what it holds, with behaviour unchanged.

The pickup path computes how many coin sprites to show. It takes the logarithm of reward divided by `coinCoefficient` and scales it by `coinStepValue`. It then floors that, adds one, and clamps it so at least one sprite appears. The result goes into `coin`, and `stage.SpawnCoins` receives it. The actual reward still goes to `IncreaseCoins` separately. Next to `reward`, the name `coin` is ambiguous. A reader could think it is a coin amount rather than a sprite count. I'm renaming it to `coinCount` and leaving the formula untouched, since the problem is only the name.

The variable is local, so the only other use to update is the `SpawnCoins` argument. Nothing outside this method sees it. The same cleanup is happening in other classes, where vague locals like `a` and `t1` become `category` and `txt`, so this change follows that pattern. I don't think a new test is needed. The count, the clamp to one, and the spawn order before `SpawnHaniwa` and Destroy all stay as they are. A compile check and a quick pickup in play will confirm that.